The binary (.xls) serializer cannot yet handle cell references inside formula tokens or lists of cell ranges, both of which data validation rules and conditional formats rely on. A workbook with those features can't be loaded or saved faithfully in the older format: the cells a rule applies to and the references in its formulas are lost or misread. I want the serialization stream to read and write these structures, keeping each reference's relative/absolute flags. A long range list must be split so it respects the record block size rather than overflowing it.

The stream class already has a set of buffer readers, including ReadUInt16FromBuffer and the formatted-string readers, that walk a byte array through a ref index. It also has Write overloads for primitives and strings, and tracks how many bytes remain in the current block through BytesAvailableInCurrentBlock. Nothing in it yet understands the two shapes the new worksheet reference collection and formula parser work need. One is a reference or area embedded in a formula token. The other is a counted list of plain rectangular ranges, which is what a rule's applies-to cell set probably looks like on disk.

A reference token stores the row as one word and the column as another, with the relative flags packed into the column word. Bit 14 marks the row as relative and bit 15 marks the column as relative. I decode those two bits into the booleans of FormulaUtilities.CellAddress and mask the column with 0x3FFF so the flags don't end up in the index. An area token uses the same encoding but stores both rows first and then both columns. It is not two consecutive cell addresses. So I need a separate reader for ranges instead of calling the single-address reader twice, because that would pair the wrong words.

A range list is a ushort count followed by that many groups of first row, last row, first column and last column. These are absolute, so I build the CellAddress values with both relative flags false and take the column word as it is. I preallocate the List with the count, since it comes straight from the record.

Writing is the harder part. A range list can be longer than the space left in the current block, and writing straight past the block boundary would corrupt the record layout. So the write overload takes a writeAll flag. When it is false, I cap the count at however many 8-byte ranges fit after the 2-byte count, using (BytesAvailableInCurrentBlock - 2) / 8 clamped at zero. The method returns the number actually written so the caller can put the rest in a continuation. When writeAll is true, the caller has already made sure everything fits. The writer casts Row and Column to ushort and writes no flag bits, which is correct because these lists are absolute. It mirrors the reader field for field so the two stay symmetric.

There are edge cases to handle. If fewer than 2 bytes are available, the clamp yields zero, and then a zero count is written. An empty list writes just the count. A column index that happens to use high bits would collide with the flags in the token readers, but the mask keeps the index and the flags apart. The callers still need checking: the record handlers for data validation and conditional formatting, and the token classes, must call these helpers in the right order. They must also handle the returned count when splitting across blocks. I should check that the CellAddress constructor's argument order really is row, row-relative, column, column-relative.

Tests should round-trip a range list through the writer and reader and get the same ranges back. They should cover the bit decoding with each combination of bits 14 and 15, checking that the column comes out masked. They should cover area decoding where the row words come before the column words. And they should cover truncation: with a small remaining block, the writer writes and reports only as many ranges as fit, and writes a count of zero when too few bytes remain.